The first-run wizard writes the tip jar address out literally in three places: the label text, the link target and the browser launch. If that address changes, or differs elsewhere in the product, the wizard can drift or show one URL while opening another. The wizard should use the product's single tip jar URL everywhere. Separately, the SteamCMD exit-code check has an empty success branch that reads awkwardly and should be tidied.

The wizard builds its tip `LinkLabel` from a hard-coded string in three places: the label text, the length and target passed to `Links.Add`, and the `ProcessStartInfo` in `LinkClicked`. These have to stay in step by hand. I'll point all three at `Product.TipUrl`. That is probably a shared product constant, and I still need to check it exists with that name. I won't keep a local variable in the wizard, because that would keep the address scattered across the project. The link start is still found by `IndexOf("http")` on the label text. So the URL has to begin with "http", and nothing before it in the "Tip jar (optional): " prefix may contain that substring. Otherwise the link range lands in the wrong place. The length now comes from `TipUrl.Length`, so the clickable span matches whatever the constant holds.

The SteamCMD block currently has an empty `if (code == 0 || code == 7) { }` and puts the warning in the `else`. I'll invert it to `code != 0 && code != 7` with no else. The behaviour stays the same: only codes other than 0 and 7 log "Install may have failed…", and the user can continue either way. A test should check that the label text, link data and launched URL all equal `Product.TipUrl`. It should also check that exit codes 0 and 7 log no warning, while any other code, for example 1, does.